Several casts in the data model designer extensions go through a redundant intermediate cast to object before the real target type. The SelectedObject casts in the property grid value handlers are one case, and the enum-to-Enum cast when building entity type descriptions is another. This clutters the code and hides intent. The casts should be direct, and behaviour should stay exactly as it is.

In OnPropertyGridControlPropertyValueChanging and the matching handler after it, I get the selected EntityPropertyBuilderDescriptor by casting PropertyGridControl.SelectedObject to object and then to the descriptor type. SelectedObject is probably already typed as object, so the inner cast does nothing. The direct cast to EntityPropertyBuilderDescriptor behaves the same way: it returns the descriptor, or throws InvalidCastException if the grid holds something else. Neither branch depends on anything beyond reading Property and DataSourceName, and that stays the same. I'm not adding "as" with a null check, because the handlers rely only on IsExternal and the property name and assume a descriptor, and silently skipping would change behaviour.

The same cleanup applies elsewhere. The enum lookup goes from f to object to Enum, and boxing directly to Enum is equivalent. A test should confirm that changing DataSourceName on an external entity still records externalFieldName, and that the EntityTypeKind description dictionary is unchanged.